The disk usage limit markers take a parameter called `severity`, yet the numbers passed (1 for the 10 GB marker, 7 for the 40 GB marker) look like day counts for how old files must be before they are cleared. The name misleads readers and should say what the value means.

`DiskUsageStatsViewModel` exposes two markers, `Marker10Gb` and `Marker40Gb`. It builds them through `DiskSpaceUtilities.CreateLimitMarker` with thresholds of 10737418240 and 42949672960 bytes. Each call passes a named argument `severity` set to 1 or 7. Those values read like "clear files older than one day" and "clear files older than a week", not a severity scale. So I am renaming the parameter on `CreateLimitMarker` to `clearFilesDaysOld`. Renaming it at the source is better than adding comments at the call sites.

Since these calls use named arguments, this file won't compile until the parameter name in `DiskSpaceUtilities` changes too. Any other callers that pass `severity:` by name must be updated in the same change. I still need to check whether `DiskSpaceLimitMarker` has a matching property or any UI bindings that carry the old name. The values and thresholds themselves stay as they are. A test should check that each marker's day value comes through unchanged: 1 for the 10 GB marker and 7 for the 40 GB marker.